Several test classes each carry their own private copies of the same database setup and cleanup code. One copy binds key chains to a cabinet's slots, another deletes a cabinet with its key chains, and another inserts a single row. The copies differ slightly in signature and have already started to drift. When the schema or the cleanup rules change, every copy has to be found and edited by hand. I want these row-handling steps to exist once, in a common place the test classes share, while each test keeps setting up and cleaning up exactly the rows it does today.

This test file builds a cabinet fixture. It inserts a KeyConductor and a set of KeyChains, then loops over Slots to queue one Bound_KeyConductor_KeyChain per chain and submits them. It also has a private static Remove(kc, chains) that opens a fresh data context and runs raw DELETE statements, first for the KeyConductor and then for each KeyChain. The finally block of every test calls Remove. Another test class has a nearly identical binding loop. A third class has its own Bind(db, kc, chain, slot) that takes a single chain, plus a Remove(db, kc, chains) that takes a context. A fourth has a private generic Insert<T>. That is the same few operations written four ways.

I'll put them in one internal static class, Rows, next to the existing login helper. It gets Insert<T>, a Bind(db, kc, chains, params int[] slots) that pairs each chain with the slot at the same index and submits once, and RemoveCabinet(kc, chains), which keeps this file's approach of using its own context. I'm choosing the array-based Bind over the single-chain one because the common case is a batch. With params, a call like Bind(db, kc, chains, 1, 3) still reads well, and single bindings just wrap the chain in a one-element array. For removal, this file's context-less form fits better than the db-taking one, because cleanup in finally should not depend on the state of a context the test may have left with pending changes. Here the local loop becomes Bind(db, kc, chains, Slots), Remove becomes RemoveCabinet, and a `using static NorneRia.Tests.Rows` lets the calls stay short. The other classes switch over the same way, and their private helpers go away.

One edge case: Bind loops over slots.Length, not chains.Length. If a caller passes fewer chains than slots it fails on the index, and if it passes more chains, the extras stay unbound. Every call site here passes arrays that match, or an intentional prefix, as in the FindFreeSlot test, which binds chains 0 and 1 and then a separate one-element array. The cleanup comment says bindings "go with" the deleted rows. That relies on the database cascading the delete, which the existing Remove already assumed; I'm not changing that behaviour.

The order of operations inside the fixture stays the same. Chains are submitted first so they have IDs, then bound, and only then are the InventorySessionStore events recorded against chains[0] and chains[1]. The bindings still need to exist before those calls.

No new test is needed, since this is a pure refactor. The existing slot-text, info-panel, logging, user and due/scheduled tests are what must still pass. In particular the FindFreeSlot expectations (1, then 2, then 4) pin down that Bind writes the right slots, and the dual-cabinet cleanup calls RemoveCabinet once for each cabinet.